Several local variable names in the acquisition service are misleading. The variable holding the X-ray acquisition time is called "seconds" but is treated as milliseconds. The timer that logs progress is called a progress timer. Other names are cryptic or state the wrong unit. Please rename them so each name says what the value is and what unit it uses. Behaviour must not change.

In the single-spectrum collection path, `xRayAcquisitionTime` is cast to an int and stored in `lifeTimeInSeconds`. That value is passed to `StartSpectrumLifeTimeMeasurement`. It is also multiplied by 10 and compared against one minute's `TotalMilliseconds` inside `TimeSpan.FromMilliseconds`, so the code already treats it as milliseconds. The name says otherwise, and a reader could "fix" the arithmetic in the wrong direction. I'll rename it to `lifeTimeInMilliseconds` and leave the cast, the multiplier and the one-minute floor exactly as they are.

I am not changing the unit itself. That would alter what the Bruker call receives, and I am only correcting the description. Still, I should check that the upstream setting feeding `xRayAcquisitionTime` really is in milliseconds. In `CreateLoggingTimer`, the local `progressTimer` only drives `LogProgress`, so `loggingTimer` matches the method name. In the batch classification code, `maxD0P` becomes `maxDegreeOfParallelism`. `elapsedMilliseconds` is actually a `TimeSpan`, so I'll call it `elapsedTime`, while the accumulator keeps using `.TotalMilliseconds`. All of these are locals, so nothing outside needs updating. There is no behavioural change for a test to pin down; existing tests should pass unchanged.